In the KATA helper export, the local variable that holds the current year read from the queued XML parameters (the AktEv element) has an opaque two-letter name, `az`. It is used both in the report header text and in the generated Excel file name. This makes the code harder to read and easy to confuse with other identifiers. The variable should have a name that says it is the current year. The report output, header and file name must not change. This is a readability cleanup only.

Right now the segédlet export loads the queued XML, selects the "/XML" node list as `mezokList`, and reads two values from it: `honap` and the `AktEv` element. The second goes into a variable called `az`. That variable is used in two places. One is `fejlecSzoveg`, which is built as the year followed by the Hungarian month name. The other is the default file name that `Path.Combine` builds after the folder dialog returns OK. Nothing about `az` tells a reader it holds the year. In this codebase "az" could just as easily read as an abbreviation of an identifier such as azonosító, which other parameter-reading code also handles.

The fix is to rename it to `aktEv`, mirroring the XML element it comes from. I'm naming it after the source element, not something generic like `ev`, so the mapping from parameter to variable is obvious at a glance. Only references inside this method change. The query text, the `honap` handling, the zero-padding of the month in the file name and the timestamp format all stay as they are. In the same spirit I'm also tidying a similar leftover in the LetiltasKarton parameter reader, where `paramElementList1` loses its stray numeric suffix.

Since this is a pure rename, behaviour must be identical. The compiler catches any missed reference, so there is no risk of a stale name surviving. If I check anything, it's that an export for a given year and month still produces the same header text and the same file name pattern as before.